The virtual builder's command routing is split across several source files. Each one declares the same class in the same namespace, so the project does not build. The fallback messages in those files also go through a scattered set of message helpers (translated, colored, warning, log, cmd, link, loc, debug and others) instead of the common display calls. I want the routing to build as one class and every fallback message to use the standard message output. Each command must keep returning exactly what it returns today.

Today each file opens with a plain `public class PrgVirtualBuilderCMD` inside `IFSCL.Programs`. The compiler treats these as competing definitions of one type. I could merge everything into a single file, but each file already holds its own self-contained dispatch routine with its own summary comments. Marking every declaration `partial` keeps that layout and lets them combine into one type. The catch is that all declarations must carry the modifier, including in files I am not editing right now, or the build still fails. I also need to check that no two parts define a member with the same name and signature, because a partial class does not resolve those clashes.

The else branches that report a message call a mix of helpers. In this file `AffTranslated` becomes `MSG.Aff` and `AffColored` becomes `MSG.AffMultiple`. The others follow the same pattern: `AffWarning`, `AffInfo` and `AffLoc` become `Aff`, while `NoVTSend`, `AffLog`, `AffCmd`, `AffLink` and `Deb` become `AffMultiple`. The arguments stay the same: the text, `Pupitre.GetCurrentlyUsedOS()` and the `MSGcolor`. The old helpers are probably missing or not meant for this path, which I still need to confirm. One file's `using IFSCL.Core;` is probably only there for one of them, so I need to check whether it can go. None of the `return true` or `return false` statements move. A test should confirm that the project builds and that, for a few commands, the fallback branch shows its message and returns the same bool as before.